When a source lists the same assignee common-user id more than once in its members, the task-projection adapter throws an exception instead of returning its normal "assignee-mismatch" denial. A duplicate assignee should be denied cleanly, like a missing one.

The assignee lookup uses SingleOrDefault on source.Members, filtered by request.AssigneeCommonUserId. With two or more matching members, SingleOrDefault throws InvalidOperationException. That happens before the following Count(...) != 1 check can run, so the uniqueness guard for the duplicate case is never reached. Zero matches already work: the lookup yields null and the code denies with "assignee-mismatch".

I'll switch the lookup to FirstOrDefault. The existing count check then carries the "exactly once" rule, the same way the middle check above relies on Count != 1. I don't want to wrap the lookup in a try/catch, because that hides intent. Counting first and then looking up is equivalent, but it means reshuffling the line for no gain.

Tests should cover three cases. Duplicate members must produce Deny("assignee-mismatch") with no exception. A missing member must still deny. A single matching member must still pass through to the task-id matching. Other SingleOrDefault calls in this adapter probably deserve a look too.